When the agent's WebSocket connection to the server is rejected during the handshake, the reported connection failure does not say which HTTP status the server returned. Without it, a 401, a 403 and a 404 all look like the same generic failure, so users and support cannot tell an authentication problem from a wrong endpoint. The failure report should carry that status.

The publisher builds a ClientWebSocket, sets the request headers (correlation id, subprotocols) and a 15-second keep-alive, then calls ConnectAsync. By default the socket drops the upgrade response details, so when ConnectAsync throws on a refused upgrade, HttpStatusCode on the socket is not populated and the failure path has nothing concrete to report. Parsing the exception message would be fragile. Turning on CollectHttpResponseDetails before connecting keeps the handshake's status code on the socket, and the failure handling below can read it directly. The comment next to that option should explain why it is set, because it looks unnecessary otherwise. When no response arrives at all, for example on a DNS or TCP failure, the status stays unset and the report must handle that case.

ConnectionFailure is being reshaped in its own file, probably into a positional record that gains a status field. Its exception-type parameter is now named ExceptionType, so the local Hydra failure branch has to use the new argument name. That call site probably is not the only one to update. The RemoteDesktop namespace import is not needed for any type this file newly references. A test should check that a refused handshake yields a failure carrying the server's status code, and that a network-level failure leaves it empty.